The CDOMonitor module has many redundant casts, and the parameter grid's cell-merging factory is one place they clutter. It converts a grid column to Column when it already is one, and it casts columns to C1.WPF.FlexGrid.RowCol just to read their Tag. These casts add noise, make the merge logic harder to read, and trigger redundant-cast warnings. I want this file cleaned up as part of a module-wide cast cleanup. The result must stay identical: header merging, the "ServoVal" exclusion, and the left/right merge scans must all behave exactly as they do now.

In the merge-range code, the column header path reads `grid.ColumnHeaders.Columns[rng.Column]` and applies `as Column`. It then applies `as Column` to that same variable a second time before reading Tag as a List<ItemParameterEditValue>. The two loops that scan left and right from iCol do similar work. On each step they cast `gridHP.Columns[i]` to C1.WPF.FlexGrid.RowCol, once to test Tag for null and once to read it as the parameter list. The column collection's indexer already returns Column, and Column is a RowCol, so Tag can be reached directly. The casts are redundant. I'm dropping them rather than, say, pulling the repeated Tag lookup into a helper. This pass is meant to be purely mechanical and to match the same kind of cleanup in the view model, the model and the data item classes.

Behaviour should not move. The `as Column` could only ever yield null if the indexer returned some other type, and it doesn't. So `col.ColumnName` and the `ipe != null` check on the ServoVal branch see the same values. One thing I still need to confirm is that Column does not declare its own Tag that hides RowCol.Tag. If it did, reading Tag through the RowCol cast and through Column would reach different members. I expect it doesn't, but I'll check before removing the casts.

The loop bounds, the `break` when Tag is null or not a parameter list, and the leftward loop stopping before column 0 all stay untouched. A test should pin down that column headers with a parameter list still merge horizontally, except "ServoVal", which takes the full-height branch. It should also check that a column with no Tag ends the merge in both directions, and that column 0 is never included.